The performing physician mapper builds its per-item modality group and service calculation DTOs in local variables that are both named `md`. The name says nothing and is reused for two different types, so the mapping is harder to read than it should be. The physician mappers also have other misleading local names. The variables should describe what they hold, and behavior must not change.

In the mapper from PerformingPhysicianEntity to its DTO, one loop goes over source.ModalityGroups and builds a PerformingPhysicianModalityGroupCalculationDto, then adds it to destination.PerformingPhysicianModalityGroups. A second loop goes over source.Services, builds a PerformingPhysicianServiceCalculationDto and adds it to destination.PerformingPhysicianServices. Both loops call their local `md`. It reads like an abbreviation for "modality DTO", which is wrong for the service loop. I'll rename them `modalityGroupCalculation` and `serviceCalculation` so each matches its DTO type. I'm keeping `var` with descriptive names instead of a shorter generic name, because the point is readability. Folding the loops into a LINQ Select would be tidier, but it changes the shape of the code, and I only want names to change here.

The same kind of cleanup belongs in the neighboring mappers. PerformingPhysicianSearchClusterMapper takes a constructor parameter called `referringPhysicianRepository` although it is a PerformingPhysicianEntity repository. The referring physician mapper has the misspelling `refferingPhysician`. The create/update performing physician mapper calls its entity `patient`. All of these are local or parameter renames. The one to check is the constructor parameter, in case anything binds to it by name. A DI container resolving by type shouldn't care, but that still needs a look. No test needs to change, and the existing mapping tests should pass unchanged.